Calling InitStateMachine a second time on an LbStateMachine throws away every state already made, clears the current state and drops queued events and any pending reset. A repeated init should keep what exists and only make the states still missing, so re-initialising cannot lose a running machine's progress.

Today InitStateMachine always builds a fresh mStates dictionary and a fresh mEventQueue. It also sets mCurrentState and mCurrentStateName to null and mResetQueued to false before calling GetState for mInitialState and the others. On a machine that is already running, a second call therefore discards the existing state objects, forgets which state is active and loses pending events. The comment says no state is entered there, so nothing puts the machine back into its state afterwards.

I will create the dictionary and the queue only when mStates is still null, and stop touching the current-state fields and mResetQueued. On the first call those fields already hold their defaults, null and false, so behaviour there is unchanged. GetState probably creates a state only when it is absent; I need to confirm it reuses entries, or a second call would still re-initialise states. A test should call init twice and check that the same state instances, the current state and the queued events survive.